Subclasses override the base element's enable/touch property under different names: touchEnable in PresentBox, isEnable in Quest. Callers cannot toggle interactivity uniformly. All overrides should use one shared property name so enabling or disabling an element behaves the same everywhere.

This composite element forwards touchEnable to whichever child is visible. If _presentElementObject is visible, it reads or writes that child's value. Otherwise, if _receiveElementObject is visible, it uses that one. If neither is visible, it falls back to the base. The doc comment notes that both children must exist, which is only true after Start. Other overrides of the same concept use different names, such as isEnable in Quest. The base property is being unified as _Enabled, so this override has to follow, or it stops compiling.

I'm renaming only, not changing behaviour. The dispatch order and the fallback to base._Enabled stay the same, and so does the rule that children exist only after Start. The forwarding calls must also move to _Enabled, because the children are probably ElementObject-derived and renamed too. Callers using the old names still need checking. A test should pin down that setting _Enabled reaches the visible child, and reaches the base when neither child is visible.